Several wizard pages' control-property setters use a throwaway local named `value1` for the event handler. That name reads like a typo for the setter's `value` parameter and says nothing about what the variable holds. This affects the speed-control combo box and the preset speed 1 and preset speed 2 text boxes. I would like these locals to have a descriptive name, so readers can see at a glance which delegate is being moved from the old control to the new one. Behaviour must stay exactly as it is.

Each setter does the same work. It builds an EventHandler delegate: `speedcontrolComboBox_SelectedIndexChanged` for the combo box, and `UnsetInfoDueToTextChanged` for the two preset speed text boxes. It detaches that delegate from the current control if one is set, stores the new control, and attaches the delegate to it when it is not null. The setters are synchronized. The problem is only the name. `value1` sits right next to the setter's implicit `value`, and it is easy to misread one for the other, for example to think `_speedcontrolComboBox = value` is assigning the handler.

I'm calling it `handler`, since each setter creates exactly one delegate. Where a setter has more than one delegate, names like `errorHandler` and `statusHandler` are clearer, and the same kind of cleanup elsewhere in the project probably uses those, along with renaming enumerator locals such as `enumerator2` to something meaningful. I'm keeping the explicit `new System.EventHandler(...)` construction and not switching to method-group syntax, so the change stays a pure rename. Unsubscribing still works because delegate equality compares target and method, not the instance.

There are no edge cases beyond the existing null checks, which stay as they are. A test only needs to confirm that the behaviour is unchanged. Changing the combo box selection should still invoke its handler once. Editing either preset text box should still trigger `UnsetInfoDueToTextChanged`. After a control is replaced, the old one should no longer raise the handler.